The settings helper that classifies an owner's send and return configuration still uses the old `SendReturnType` member names `File` and `SQLServer`. The enum now calls these `Directory` and `SqlServer`, so the helper no longer compiles against it. It should report the same three kinds under the current names: a directory target, a SQL Server database, and Oracle for any other provider.

`GetSendTypeEnum` and `GetReturnTypeEnum` do the same thing, one for `owner.SendConfiguration` and one for `owner.ReturnConfiguration`. Each returns null when the configuration is missing. If a `DirectoryConfig` is present it returns the file kind. If not, it compares `DatabaseConfig.Provider` with "SQLSERVER" and falls back to Oracle. The enum's members were renamed elsewhere, so the two expressions now refer to `SendReturnType.File` and `SendReturnType.SQLServer`, which no longer exist. I only need to change those references to `Directory` and `SqlServer`. The branching, the null handling and the exact "SQLSERVER" comparison stay the same, and so does the Oracle fallback.

I am not adding compatibility aliases or changing the provider check. The doc comment already says that anything other than "SQLSERVER" counts as Oracle, and I want to keep that behaviour. The text shown to users comes from `GetText()` on the enum value, so the display strings depend on the enum's attributes and not on these member names. I should still check the labels and look for other callers that use the old names. A test should cover all four outcomes for both helpers: a null configuration, a directory configuration, a SQLSERVER provider, and any other provider, which must give Oracle.